The firmware write page gives no sign of which firmware is on the connected ZALVEVEL device today. Opening the page loads nothing, so a user cannot check the installed version before starting an update, or confirm it changed afterwards. When the page loads, it should ask the device for its product information and show the firmware version in the page's firmware version label. If the device reports more than one firmware, all versions should appear in order, separated by commas. If the device does not answer within the usual communication timeout, the page should still finish loading.

Right now `LoadData` and `PopulateData` are empty. The only device traffic this page handles is the firmware update sequence: the results handler walks `e.m_listReadResult` and raises `m_bFirmwareUpdateReversationOK`, `m_bFirmwareDownloadRequestOK` and `m_bFirmwareUpdateOK` by matching exact command-name strings, full-width characters included. Showing the version therefore means sending "(ZALVEVEL システム仕様) Product Information Upload Request" over `m_hZALVEVELComm` and reading the "Firmware Version" group from the matching Upload Response.

One event can carry several results, and a device with several firmwares sends several "Version情報…" entries. If I set the loaded flag per entry, the wait loop could stop after the first one and show a partial list. So the handler collects the entries into a local list during the loop. Only after the loop, and only if an Upload Response was present, does it join them with ", " into `m_strFirmwareVersion` and set `m_bProductInformationLoaded`, both under `m_objLock_Transaction`. If a response has no matching version entries, it still counts as loaded, and the text is empty.

`LoadData` clears the flag under the lock, sends the request, and polls with a `Stopwatch` against `CommonUtil.g_iTimeoutCount` seconds, stopping early once the flag is set. A reply that never comes then cannot hang the load. The loop blocks with `Task.Delay(1).Wait()`, so `LoadData` probably has to run off the UI thread. I still need to check the caller for that. To be safe, `PopulateData` becomes `async void` and writes `lblFirmwareVersion.Text` through `Dispatcher.RunAsync`, reading the string under the same lock. I considered updating the label straight from the results handler. I rejected that because it would bypass the existing load/populate split and leave `LoadData` no way to know when the data has arrived. The label itself has to exist on the page, and its markup needs a look.

A test should cover these cases:
- a single version;
- two versions arriving in one event, shown in order and comma-separated;
- a response with no "Firmware Version" entries, giving an empty label;
- a response mixed in one event with unrelated results;
- a device that never replies, where the load must still end after the timeout.

It should also confirm that the update-flow flags behave as before when a product information response shares an event with them.